The GameManager's background-music handling fails to build on the current Unity version. The old `.audio` shortcut property on components has been removed, so every place that starts or pauses the main camera's music now breaks compilation. The game needs to build again, and the music must still start, pause on level complete, on level fail and after a crash, and respect the Sound setting exactly as before.

Every music call in GameManager has the form `MainCamera.GetComponent<AudioSource>().audio.Play()` or `.audio.Pause()`. That is redundant: `GetComponent<AudioSource>()` already returns the AudioSource, and `.audio` then asks the same GameObject for its audio component again. The `.audio` shortcut is no longer available in newer Unity, so these calls are what break the build. The sites are the start-up branch that plays or pauses depending on `Parameters.Variables.Sound`, the level-complete block guarded by `LevelCompleteSound`, the fail block guarded by `oncefinish`, and the crash coroutine that pauses after its 4-second wait and then sets `CrashingGameOver`.

The fix is to drop `.audio` and call `Play()` and `Pause()` directly on the component that `GetComponent<AudioSource>()` returns. I considered caching the AudioSource in a field during setup, but the minimal edit keeps the behaviour identical and leaves the guards and flag logic alone. If the camera has no AudioSource, this still throws a null reference, the same as before, so nothing new to handle there. I should still check the rest of the project for other `.audio`, `.rigidbody` or `.renderer` shortcuts that would break the same way. For testing, I would confirm that the project compiles, that music starts only when Sound is on, and that it pauses once on level completion, on failure and after a crash.